The shared DLMS utility file no longer builds with the rest of the library. It still imports several Spark and DLMS namespaces that the project no longer supplies, and it reads and writes OBIS code fields under upper-case names that the current ObisCode structure does not use. Because of this, nothing that depends on it can compile, including the new client and its tests, which parse OBIS strings with Utility.ConvertStrToOBISCode. OBIS parsing, formatting and comparison should work again against the current ObisCode, and behave exactly as before.

This file uses DataStructure.ObisCode in three places. The formatter joins the six fields with dots, compareObis checks all six for equality, and ConvertStrToOBISCode fills them one by one with Convert.ToByte from the split string. Every access uses A through F. The ObisCode structure the rest of the code now builds against probably names these fields a through f, so all three routines fail to compile. The file also has using directives for Spark.Extension, DLMS.PQEvents, Spark.Communication, Spark.Interfaces and Spark.BaseClass. The new client code works against Spark.Connections, and those older namespaces are probably gone, so those directives stop the build as well.

I'm changing this file to use the lower-case fields instead of adding upper-case aliases to ObisCode. Aliases would leave two names for the same byte and keep an old naming style alive, and the new client, the interpretation code and the tests all work against the current struct. I'm also dropping the stale using directives. I should check that nothing else in the file needs a type from those namespaces, because each one must either go or point at its new home. The logic stays exactly as it is. The formatter still prints decimal with no padding, compareObis still needs all six fields to match, and ConvertStrToOBISCode still throws FormatException for a non-numeric field, OverflowException for a value above 255 and IndexOutOfRangeException when there are fewer than six fields.

A test should parse "1.0.32.7.0.255", check each byte, and format it back to the same string. It should show that compareObis returns true for equal codes and false when only F differs. It should also show that the three bad inputs raise their exceptions. The clock test in the new client suite already relies on parsing "0.0.1.0.0.255" correctly.